List view column headers are not localized. They are not translated when a language is applied, and they are not written out when language text is exported. The localization code looks for the old extended list view control, but the forms now use the plain `BelreTo.Controls.TwListView`. Column header text should take part in translation and export again, the same way list box headers already do.

The localization walker has two places that branch on the control type. One applies text through `languageManager.GetText`, and the other writes entries with `WriteText`. Both use `GetType() == typeof(BelreTo.Controls.TwListViewEx)` to find list views and then loop over their `Columns`, building an ID from the control name and the column text with `GenerateID`. The check compares exact types. So once the forms hold `TwListView` instances, neither branch ever runs, and the column headers drop out of both translation and export without any error. The fix is to match on `TwListView` in both spots and cast to it. The column loop itself does not change.

I could switch to an `is` check so that subclasses also match. But the neighbouring branches, such as `TwListBox`, all use exact type equality, so I keep that style. If `TwListViewEx` still exists somewhere and derives from `TwListView`, exact matching would skip it. Those usages, and the other changed files, still need a look.

IDs are built from the name plus the column text, so existing language files probably keep working. A test should put a `TwListView` with named columns on a form. It should check that export writes one entry per column and that applying a language replaces the header text.